When the player swaps held items quickly, the hand-name text behaves erratically. An earlier display timer can hide or overwrite the newer item's name too early, or several overlapping displays fight over the text. Only the most recent item's name should show, for its full duration.

SetHandText starts a fresh DisplayHandName coroutine on every call and never cancels the earlier ones. DisplayHandName probably shows the name, waits, and then clears or fades the text. So a coroutine from a previous item can finish while the new name is showing and blank it early, and several running at once interleave their writes. The sprite and the active state of handImage are set right away and are fine. The text timing is the only part that goes wrong.

I'll keep a reference to the running enumerator in a field, stop it if there is one, then start and store the new one. StopAllCoroutines would be simpler, but it would also kill any other coroutines this MonoBehaviour runs. Stopping by string name won't work cleanly because the method takes an argument. One thing needs a look: if DisplayHandName leaves the text half-faded when it is stopped, the new routine has to reset it. A test should call SetHandText twice in quick succession and confirm the second name stays visible for the full duration.